Several helper methods in the game engine's rules code assign their result to a local variable named result and then return it on the very next line. It adds noise without adding meaning, and the same pattern turns up in other engine and shop code. I want these methods to return the value directly, while behaviour, signatures and side effects stay exactly the same.

In this file, four checks end with a local bool result that holds the return of ApplyPlayerEffect or CanActivateAbility and is returned right away. Three go through game.PlayerWithID(...).ApplyPlayerEffect with a PlayerEffect built from a cost. One passes critter and onlyCheckIfCanDeploy, one passes null and true, and one passes card with no flag. The fourth calls CanActivateAbility(game, playerID, spell) after setting spell.Ability.resourceCost. Nothing reads result between the assignment and the return, so the temporary has no purpose. There is no debugging hook or logging around it either. Returning the expression inline is the obvious fix. It is the same cleanup going into Shop.GetWebStoreParameters, Ability.Clone, TotalResourceCost and the card copy helpers, so the style stays consistent across the codebase.

The one thing I must keep is order. Mutations such as assigning pEffect.pEffect, zeroing pEffect.pEffect.resources, or setting spell.Ability.resourceCost still have to happen before the call. Since only the final statement is folded, that holds. The arguments, including the explicit true and the omitted optional flag, have to stay exactly as they are. No behaviour changes, so the existing tests around deploy cost and ability activation should pass unchanged. A new test is not strictly needed, though a quick check that the deploy-check path still returns false when costs are too high would be reassuring.